When a second copy of the weighing module is refused, or once the window closes normally, the system-wide AgriManager mutex stays owned until the process exits. Other AgriManager modules can be blocked for that time. The process should give up ownership as soon as it no longer needs the mutex.

Right now mutex1 ("Dramevex_AgriManager") is acquired first, and then mutex2 gets a WaitOne with a two-second timeout. If mutex2 can't be taken, the code shows the "déja ouverte" message and leaves mutex1 owned. On the normal path, the finally block releases only mutex2, and the comment says mutex1 is left for process exit to free. Because these named mutexes span the whole session, any other AgriManager process waiting on the shared mutex stays blocked until this process has fully exited. If this process lingers, or the exit gets treated as an abandoned mutex, that wait is a real problem.

My fix is to release mutex1 explicitly in the refused branch, before the message box so another module isn't held up while the dialog sits open. I'll also release it in the finally block right after mutex2, and update both comments to match. I release only on paths where ownership was actually taken, because ReleaseMutex throws if the calling thread doesn't own the mutex. I still need to check the mutex1 branch earlier in Main that leads into the else-if. A test should confirm that after the window closes, and after a refused second copy, another process can acquire "Dramevex_AgriManager" at once.